When the shared code tables such as LegalPerson, Country and Register are mapped as aliases onto tables owned elsewhere, they still end up in this context's migrations unless every call passes an explicit exclusion. Aliased code tables should be left out of migrations by default, so migrations don't try to create or alter tables this context doesn't own.

Right now LegalPersonConfiguration.ApplyConfiguration maps the entity to tableName or "LegalPerson". It resolves a null excludeFromMigrations to false, so without an explicit value the table always stays in migrations. Every caller that maps the code table as an alias has to remember to pass true, and sibling configurations like Batch, Country, Cashier and EANCode do the same thing with `?? default`. I want the fallback to depend on whether aliasing is on. So I'll add an optional enableCodeTableAlias parameter, defaulting to false, and use it as the fallback instead of the hard-coded false. An explicit excludeFromMigrations still wins. I'm keeping the nullable bool rather than changing its meaning, because existing callers pass it on purpose.

The default of false keeps every current call site behaving as before. The same edit goes into every code-table configuration, and the callers that set up aliasing probably need to pass the new parameter. The summary comment saying null keeps the table in migrations is now only true when aliasing is off, so it needs updating. A test should cover the three cases. With nothing passed, the table is not excluded. With only aliasing enabled, it is excluded. With an explicit false plus aliasing, it is still not excluded.